The `Start` method of `TekerRakip` is hard to read. The wheel collider is held in a variable called `component`, and every tuning value sits in a throwaway local (`num`, `num2`, `num3`, `num4`) with explicit casts around it. This makes it hard to see what the AI wheel is being tuned to.

I want the method rewritten so the wheel and the suspension values are clearly named and the literal values appear where they are used. The tuned behaviour must stay exactly the same: stiffness, spring and damper all keep their current values.

Today `Start` gets the `WheelCollider` and sets these values:
- forward friction stiffness to 0.05
- sideways friction stiffness to 0.015
- suspension spring to `10000 / this.icdis`, computed with integer division and then cast to int and back to float
- suspension damper to 100

Each value goes through a numbered local, and the collider is called `component`. That is why nobody can read the wheel setup at a glance. Nothing is functionally wrong. The aim is clarity without changing the numbers.

`WheelFrictionCurve` and `JointSpring` are structs, so each setting still has to be read into a copy, modified, and written back to the collider. I keep that read-modify-write shape rather than trying to set fields directly. I also keep the spring and damper updates as two separate round trips, as the existing comment describes, instead of merging them, so behaviour and ordering stay identical.

I rename the collider to `teker` and put the stiffness and damper literals inline. The spring result goes into a local named `yay`. The explicit casts can go because int converts implicitly to float for `spring` and `damper`.

Dropping the `(int)` cast on the division only keeps the semantics if `icdis` is an integer. It probably is, but I'll confirm its declaration so the truncating division stays: 1 still gives 10000 and 3 still gives 3333. An `icdis` of 0 still throws a divide-by-zero exception, exactly as the comment says. This is a readability pass, not a behaviour change.

A test, or a quick check in the editor, should confirm the following after `Start`:
- forward stiffness is 0.05
- sideways stiffness is 0.015
- spring equals the truncated `10000 / icdis`, for example 3333 for 3
- damper is 100, with the spring value kept